The main form carries its own user32 declarations, under a Japanese doc comment that reads roughly "activate the specified window if it exists". They are clutter in a form that should hold UI and logging logic. The form should keep only its own concerns and behave exactly as before for users.

The partial class frmMain declares four user32 imports right at the top: FindWindow, SetForegroundWindow, ShowWindowAsync and IsIconic. The doc comment says they exist so an existing window can be found and brought to the front. FindWindow and SetForegroundWindow are Public Shared, and ShowWindowAsync and IsIconic are Private Shared. They sit in front of form logic such as make_log_album, which has nothing to do with window activation. I want the form free of P/Invoke plumbing, so I'm deleting the whole block.

Before deleting, I need to search the project for callers. The two public ones could be reached as frmMain.FindWindow or frmMain.SetForegroundWindow from elsewhere, probably a single-instance check at startup. Any such caller must either be dropped or point at a declaration that lives somewhere else, or the build breaks. The private pair can only be used inside frmMain, including its other partial files, so those need a check too. The DllImport attribute may still be used elsewhere in the file, so the InteropServices import should stay unless it becomes unused. A clean build is the main check. If there is a second-instance activation path, I'd also confirm by hand that a minimized existing window still gets restored and focused.